The cleanliness bar loses track of contamination once it hits empty. Further messes that arrive at zero count for nothing, so cleaning them all refills the bar too far. Cleaning a batch of messes should return the bar to its level before they appeared.

Today ReduceFillAmount subtracts reductionAmount from cleanlinessImage.fillAmount and clamps at 0. RecoverCleanliness adds recoveryAmount and clamps at 1. The fill amount is the only record of the bar's level. Once it reaches 0, every further drop is thrown away by the clamp, but each later clean still adds its full recovery. So, for example, four poops dropped on a bar at about 0.7 empty it, and cleaning all four overshoots instead of bringing it back to about 0.7.

I will keep two running counts, reductions and recoveries, and derive the fill from them: one minus (reductions × reductionAmount − recoveries × recoveryAmount), clamped into range. That way the clamp only affects what is shown, not the underlying total. The test should spawn several contaminations, check the bar reads 0, clean them all, and check the bar is back near its earlier level. It should also check that everythingIsClean stays false.